When reading trusted-token rights fails once, for example inside a transaction that is in a failed state, later lookups keep returning no rights for the "*" token even after the database is usable again. The failure should not stick: later lookups should read the rights again.

The loader returns early when it is not forced and TrustedTokens already has entries. It puts the default "*" entry with TokenRights.None into the dictionary first, and only then runs DB.Load on TrustedToken. If that load throws, the dictionary is left holding just "*" → None. The next call sees a non-empty cache, skips the reload, and reports None for "*" instead of whatever the table holds. The simplest fix is to run DB.Load first and only fill the dictionary once it succeeds. A failed load then leaves the cache empty, and the next call tries again. Adding try/catch cleanup would be more code for the same result.

I'll add a test. Inside a transaction, SELECT 1/0 breaks every later query until rollback. I clear the cache with AssemblyHelper.ClearCache (which probably resets the token cache; I still need to confirm that). Then TrustedToken.GetTokenRights("*") must throw. After rollback it must return CanLoad, which assumes the test database probably grants "*" that right.